When the periodic activity refresh or token refresh request fails, the inactivity checker never retries. Its "in progress" state stays set forever, so later refreshes are skipped and the session can expire or be logged out. Failed requests should let the next refresh attempt go ahead.

In InactivityCheck, the activity refresh sets hasActivityRefreshed and the token refresh sets hasTokenRefreshed. These flags probably guard against sending the same request twice. Each flag is cleared only in the success callback. The callback slot right after success is passed null in all three request calls: both RefreshActivity branches and the token refresh. That slot is probably the error handler. So when a request fails, its flag stays true and that refresh is probably never issued again.

The smallest fix is to supply that error callback and clear the same flag there, reusing the request coroutine's own hook. Polling for stale flags or adding timeouts would be more machinery than needed. I still need to check the request helper's signature to confirm the null slot is the failure callback and that it fires on network errors too. A test should force each endpoint to fail and assert the flag resets so the next interval sends the request again.